The battle UI loading coroutine is broken. It never creates panels for empty battle-unit slots. When there are no armies yet, setting them up fails because the requested army count is negative. The army and soldier loops never move past their first index, so loading hangs. The sprite and asset key arrays given to soldiers, shadows and avatars are too small for the indices written into them, which throws. Loading should walk every battle-unit slot and set up each army and its soldiers once, with valid key arrays, so the battle scene comes up.

Several faults in `loadBattleUI` stop it before it does useful work. The first loop runs `i` from 1 while `i<-55`, which is false at once, so empty `battleUnits` slots never get a panel from `dailymission_rewardtype`. If `armys` is null, it is allocated with `armyCount=-119`, and a negative array size throws. The army loop and the soldier loop both step with `+=0`, so `j` and `k` stay at 1 and the loops never end. Inside the soldier loop, `soldierKeys` is built with one element and then written at indices 1 and 6. `shadowKeys` and `avatarKeys` are built with length 1 and written at index 1. Each of these writes is out of range.

The panel loop should be bounded by `mBattleScene.battleUnits.Length`, not a fixed number, so it follows whatever the scene holds. For the armies, the loop already runs `j<86`, so allocating 86 keeps the array and the loop in step. I'll change both loops to `++`, keep the `k<33` bound, and keep starting at index 1, since the existing loops all do that. For the key arrays I'll size each one to cover its highest written index: seven for `soldierKeys`, two for the shadow and avatar arrays. I'll write the first soldier key by index like the others rather than in an initializer, so the array is sized once and every slot is set the same way. I'll leave the unassigned slots null, as the existing writes imply. Whether `LoadSprites` and `LoadAssets` accept null entries still needs a look.

Some edges need checking. `armys[j].unitPanel` reads `battleUnits[j]` for `j` up to 85, so `battleUnits` probably needs at least 86 entries. Otherwise the army loop will throw even after these fixes, so its size should be confirmed. Likewise `soldiers[k]` and `shadows[k]` are indexed up to 32, so each `Army` probably needs arrays of at least 33. When `armys` already exists, its length is not checked against 86. I'm not changing that here, but it should be kept in mind.

A test should run the coroutine to completion on a scene with some null unit slots. It should check that those slots are filled and existing ones are kept, that `armys` gets 86 entries when it starts null, and that every army from index 1 has soldiers and shadows 1 through 32 set up. It should also check that the key arrays reach the loaders with their strings at the expected indices.